Several editor tool methods in CALSARIX.Draw.Modules.Editor.Tools store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be written directly, with identical behavior.

The method that builds the preview shape casts the object from shCreateObject(inf) to GraphicsRoundedRectangle and returns null if that gives null. Otherwise it constructs a CanvasRoundedRectangle from gro.Coords[0], gro.Coords[1], gro.RoundedRectCurve, gro.RotationAngle, true, Color.Empty, OutlineColor, 1 and DashStyle.Solid. It puts that object into a local named shape and immediately returns it. The local carries no extra meaning, so I return the constructor call directly. The arguments and the null guard stay exactly as they are.

The same pattern appears in LeavingGroupPolarity2ComboIndex in another file, where an int index is assigned and returned. I collapse that one the same way and leave the other helpers around it untouched. Nothing observable changes, because the same object and the same value come back. Any existing tests for shape creation and combo index mapping should still pass. The only thing worth pinning down is that a null cast result still yields null.